Two scoring and flight bugs need fixing. First, replaying a hole adds the new result on top of the old one, so a player's total counts the hole twice. Only the replay should count. Second, a disc thrown straight up with no horizontal travel produces undefined flight forces. It should still come down normally and pass play to the next disc. Both cases need test coverage.

In CourseManager the score update overwrites playersThrowCount for the player and hole but always adds throws minus par to scores. A comment there even admits that calling it twice for the same hole counts the score twice. The replay path hits exactly that case. Keeping a separate per-hole score table would be heavier. Since the old throw count is still stored, I can subtract its over-par value before writing the new one. I guard that on the stored count being above zero, because a hole not yet played holds zero and must not be backed out. In FlightMechanics, both angle helpers divide by a magnitude before calling Mathf.Asin. With zero horizontal travel that magnitude is zero, so the result is NaN and it poisons the forces. I return zero early in both helpers when that magnitude is zero, since there is genuinely no path or curve angle.

For tests, the distance test throws with "throw 0 5 0 10" and asserts that "Disc 2" is then in play. In the pause-menu test, Ann holes out in one, replays, then takes three throws. That test needs a second player added to the round. I'd assert only the replay's contribution in GetScore(1). The expected -4 comes from the par values, which I should double-check.